Every data-access query that filters on OperationTime formats its two date bounds by hand, with the same month-first invariant-culture pattern pasted into each class. Keep the behaviour exactly as it is, but have the date literal produced in one shared place. That keeps every query consistent and makes any future fix a single edit.

Right now this query appends " AND (OperationTime Between #", then iStartDate1.ToString("MM/dd/yyyy", CultureInfo.InvariantCulture), then "# And #", then the same formatting of iStartDate2, then "#)". The other data classes repeat this pattern, sometimes more than once per method. The reason for month-first invariant formatting is that the database reads # literals in that order. That knowledge lives in a dozen copies, so any drift between them would quietly change which rows a report returns.

I'm replacing each inline ToString call with a JetDate helper and dropping the System.Globalization using from every file that no longer needs it. The helper probably belongs on a common base alongside EscapeSql and SqlText. Which base each class inherits from still needs a look, so that JetDate resolves everywhere. I'm not folding the whole Between clause into the helper, because the surrounding text varies between files (some use +=, some have two query strings).

The output must stay byte-identical. Only the date part is kept, so Between still stops at midnight of the end date; that stays unchanged. A test should pin the literal under a non-US current culture and check that time of day is dropped.